Data-sync effects whose network is `:websocket` do not work. A `:websocket` method is registered for `execute-sync-req`, but nothing happens when it runs, and the callbacks it would give the delegate are never called. I want a websocket sync request to find its connection and call the websocket delegate that the request's `:network/op` names. Sends and incoming messages should reach the caller as successful sync results, with messages decoded. Failures should arrive as failed sync results that describe the exception. The connection the delegate returns must come back so it can be stored in the db.

At present `ws_expr_1` adds `WebsocketSyncRequestMethod` to the `execute-sync-req` multimethod under `:websocket`. That class declares arity 3 and holds vars for `get-in`, `seq?` and `seq`, but it has no body, so dispatching to it cannot do anything useful. The same is true of its two helpers. `SyncRequestFn` accepts zero or one argument and holds `SyncData`/`SyncResult` and the result keys. `ExceptionInfoMessageFn` accepts one argument and holds `Target` and the keys for ex-class, ex-message and ex-data. Neither has an invoke. Nothing binds an `ex-message` var in the `.ws` namespace either, although the exception helper needs an exception's message. I will define that var, bound to `ExceptionMessageGetter`, with the doc "The message of an exception, nil for anything else". `ExMessageVar` probably should point at it, and I still need to confirm that.

For the method body I will follow the shape of the SSE handler. A request or context may come in as a seq of keyword arguments, so each is turned into a hash map first. The result decoder defaults to `identity`. From the context I take `f-get-sync-conn` and the network delegate. The delegate function is found by `get-in` on `[:websocket op]`, and the connection comes from calling the conn getter with the request. The delegate is then called with the connection, the request, a success callback and a failure callback, and whatever it returns is returned. `SyncRequestBuilder` probably stores that return under the request's db-conn path.

I could reuse the SSE `SyncDataHandler`/`SyncExceptionHandler` pair, but it does not fit here. The websocket success callback needs two arities. A send completes with no argument and gives `{:sync-result true}`. An incoming message comes with one argument and gives `{:sync-result true :sync-data (decoder data)}`. The SSE data handler only accepts one argument. The failure shape is also different. The SSE handler passes the raw exception together with its ex-data. For websockets I want `:sync-data` to be a plain map of the class, the message and the ex-data, under `:sync-result false`. That map can be merged into the `:raw-op-id/data-sync-resp` event that `DataSyncEventBuilder` dispatches without carrying a live exception object. So the existing websocket helper classes get their own invokes.

For edge cases, `ex-message` must return nil for non-exceptions, because a delegate may report a failure with something that is not an exception. The class and ex-data lookups go through core vars, so a non-ex-info exception just gives nil ex-data. A missing `:result-decoder` has to fall back to identity and must not be invoked as nil. The SSE handler throws an ex-info when its delegate is missing. Here a missing op entry makes `get-in` return nil, and invoking it fails with a less helpful error. That path needs a look, and probably the same clear ex-info. The truthiness checks on `seq?` should treat only false and nil as false, matching Clojure.

Other parts have to line up as well. The ws namespace init should run `ws_expr_0` before anything reads `ex-message`. The keyword fields the new code uses (`ResultDecoderKey`, `OpKey`, `GetSyncConnKey`, `NetworkDelegateKey`, `WebsocketKey`, `IdentityVar`, and the `Class`/`ExData` vars) still need checking to be sure they are declared with the intended names.

A test should dispatch `execute-sync-req` with `:websocket` using a stub delegate map and a stub conn getter. It should check that the delegate receives the looked-up connection and the request as a map, including when the request is given as a seq. The success callback should give `{:sync-result true}` with no argument and a decoded `:sync-data` with one argument, for both a custom decoder and the identity default. The failure callback should give `:sync-result false` with ex-class, ex-message and ex-data, including for a non-ex-info exception. The method's return value must be exactly what the delegate returned.